Deserializing an HttpError fails or goes wrong when the JSON has properties we don't recognise and their values are objects or arrays. The same happens when "args" or "innerErrors" holds something other than an array. Such values should be ignored so that the known fields still come through intact. This matters because other services may add fields.

The converter's main loop in ReadHttpError reads tokens until it sees an EndObject. It assumes that helpers like ReadHttpErrorArgs and ReadHttpErrorInnerErrors consume any nested structure. For an unknown property name, though, the switch has no default, so the reader stays on the value's start token. If that value is an object, the next Read walks into it. Its inner properties, such as a nested "name" or "code", get treated as the error's own, and its EndObject ends the loop early. The args and inner-errors helpers have the same gap when the value isn't an array.

The fix is to call reader.Skip() in a default case and in else branches of both helpers. Skip moves past a whole object or array and is a no-op on scalars, so the loop invariant holds again. I'll update the comment to say so. A test should put an unknown object with its own "name" before "code", an unknown array of objects, and "args" given as an object. The expected result is the outer name, code, message and resourceId, with null args and null inner errors.